When the "need item" purchase window has Set called again while it is already open, every call adds another decline callback to the close button. One press then fires several stale decline handlers. Closing should fire the decline callback exactly once, and it should be the latest one.

Right now Set calls Open and then always does closeButton.onClick.AddListener with a lambda that captures the _onPayDeclined parameter of that call. If the window is set up again while it is still showing, the listeners pile up. Each one holds the decline handler of its own call, so a single close press runs all the old handlers as well as the current one. The existing comment already points to this. Judging by the planned comment, OnClose removes the listener, so stacking only happens across repeated Sets within one showing.

My fix is to read IsOpened before calling Open and add the listener only when the window was not already shown. The lambda should read the onPayDeclined field, not the captured parameter, so that it always calls whatever the latest Set stored. I prefer this to removing all listeners on every Set, because that could also strip other handlers from closeButton. I still need to check that OnClose really does remove the listener.

A test should call Set twice with two different decline callbacks while the window stays open, press close, and check that only the second callback runs, exactly once.